Some names in the playback sequence code say the wrong thing, which makes it harder to read and maintain. The public `GetProtectedSequences` method calls its first parameter `inputId`, although the value is probably the input's name. The key/value splitting helper keeps its split result in a variable called `c`. `SetSequenceData` calls the text after the last underscore `fullKey`, when it is only the final field part of the key. I want the names to match what the values hold, with no change in behavior.

`GetProtectedSequences` takes a string that goes to `Protocol.GetProtectionQuery` and then to `ParseProtectedSequenceQueryResponse`. The parameter is named `inputId`, but what callers pass is probably the input's name, so I'll call it `inputName` everywhere in the method. In the splitting helper, `result.Split('=')` is stored in `c`. If it has fewer than two elements, key and value become empty and the helper returns false. Otherwise the first two elements become key and value. Calling the array `parts` makes that flow obvious. In `SetSequenceData`, the substring after `key.LastIndexOf('_')` is what the switch tests against "DataType" and the other cases. Calling it `fullKey` suggests the opposite of what it is, so `fieldName` fits better.

I'm keeping this to renames only. I could rewrite the substring call with the single-argument `Substring(separator + 1)`, or change how the trailing size entry is handled, but either would mix a behavior question into a readability change. When there is no underscore, `separator` is -1 and the whole key is used, and that stays as it is. The `parts[1]` read also stays, so a value containing '=' still keeps only the text up to the second '='.

The only change callers can see is the public parameter name. Any caller that uses the named argument `inputId:` would stop compiling, so I need to search for such uses, along with XML doc comments that mention the old name. Existing tests of the parsing and the iterator should pass unchanged. A test only needs to confirm that parsed sequences and the `responseMsg` handling come out the same.